In the repository for the operator occupation summary (ResumoOcupacaoOperador), local variable names in the remove, restore and save methods are misleading. The snapshot and the restored entity are named after the plain occupation concept rather than the summary type they actually hold. Sibling repositories in the same area have similar leftovers, such as variables named after unrelated aggregates. Please rename these locals so each matches the type it holds. This makes the code easier to read and review, and it must not change behavior.

Today the remove method takes its parameter, ocupacaoOperador, and casts it to ResumoOcupacaoOperadorSnapshot. The result goes into a local called ocupacaoOperadorSnapshot. That local is checked with Verify.Operation against Strings.RemoverEntidadeNaoAdicionada, and then it is passed to deleteCommand.Execute inside a ScopedUnitOfWork. The save method follows the same pattern with Strings.SalvarEntidadeNaoAdicionada and updateCommand. The restore method stores the result of findOneQuery.Execute in a local called ocupacaoOperador, returns null if it is null, and otherwise returns it. None of these names mention the summary type. Someone reading this next to the plain OcupacaoOperador repository could easily mix the two up.

I will rename only the locals. The snapshot becomes resumoOcupacaoOperadorSnapshot in both remove and save, and the restored value becomes resumoOcupacaoOperador. I am leaving the parameter named ocupacaoOperador. It is part of the method signature, and renaming it would ripple into callers that use named arguments and into the interface documentation inherited through inheritdoc. Keeping this a local-only rename keeps the change mechanical. The null check followed by return in restore is redundant, but I am leaving its structure alone so the edit stays purely a rename.

The same kind of cleanup applies in sibling files. The telemetry repository's restore names its local eventoAlarmeOperador, and the session repository's restore uses categoriaProduto. Both look like names left over from other aggregates, and they should become telemetriaOperador and sessaoOperador. The occupation snapshot reader assigns to a temporary called occupation and then returns it on the next line. That can become a direct return of the new OcupacaoOperadorSnapshot with the same arguments.

Behavior must stay identical. That covers the cast-and-verify failure path, the error strings, and the order of Begin, Execute and Commit. The existing repository tests should pass unchanged. If there are gaps, a test should confirm three things: remove and save throw the expected operation error for a non-snapshot argument, restore returns null for a missing identity, and restore returns the found entity otherwise.